Disposing one instance of this SIP endpoint class breaks every other live instance of the same type. The periodic timer that drives registration and renewal is shared per type, and today the first instance to be disposed stops it and removes it for everyone. The remaining instances silently stop sending registrations and renewals. What I want is for disposing an instance to stop only that instance's periodic work. The shared timer should keep running until the last instance of that type is gone. This matters for hosts that run several endpoints and recycle them one at a time.

Today the constructor calls MultipleCounterTimer.GetTimer(this.GetType()) and then Start(). Judging by the name and by RemoveTimer taking a Type, that probably hands every instance of the same concrete type the same timer object. Dispose calls _PeriodicCallsTimer.Stop() and MultipleCounterTimer.RemoveTimer(this.GetType()) unconditionally. So the first disposal stops the timer under everyone else's capsules. Any sibling instance loses its periodic registration and renewal, and nothing reports the failure.

I could make each instance get a private timer, but GetTimer is keyed by type and other code may rely on that. Instead I'll keep the sharing and add reference counting. A static Dictionary<Type, int> counts users per type. Both the constructor and Dispose do their counting under a lock on that dictionary. The constructor increments after getting and starting the timer, so get/start and the count change together. In Dispose, this instance first unregisters its own _RegistrationCapsule and _RenewRegistrationCapsule. That keeps the original intent: nothing from this instance fires into the dispatcher or transaction layer while they are being disposed. Then Dispose decrements the count. Only when the count reaches zero or below does it remove the entry, call Stop and call RemoveTimer. I need to check that UnregisterCapsule exists on MultipleCounterTimer and tolerates capsules that were never registered. An instance that never registered probably still has them created by _CreateRegistrationCapsules.

Dispose can be called twice, so a per-instance _TimerReleased flag guards the decrement. Without it, a double Dispose would release another instance's share of the count. Stop and RemoveTimer sit inside the same lock as the constructor's GetTimer/Start. That way a new instance cannot grab the timer while the last old one is tearing it down. If the constructor throws after incrementing, the count leaks. That edge is unchanged in scope, but I should note it.

Tests should create two instances of the same type and dispose one. The shared timer must keep running and still fire the other instance's capsules. Disposing the second must stop and remove it. Disposing the same instance twice must not drop the count for a live sibling. Creating a new instance after all were disposed must get a working, started timer.